The life-application risk check code is full of casts that no longer say anything. Enum values of the extended question-complex kind are cast to the base kind before being assigned to `ArtID` or passed on. Comparisons cast both sides to `BT_EnumItem`. Questions are cast to types they already have, and `Antrag` is cast to `BT_TAA` before calling `GetLebenProdukte`. The code should read directly in terms of the types involved, with the casts gone. Behaviour must stay exactly the same: complex lookups, the "keinUpdateBeiFalse" filtering and the NES request-type choice must all give the same results.

Right now, building the "Auslandsaufenthalte" and "Gesamtversicherungsschutz" complexes casts `BT_EnumFragenkomplexArtErweitert.Ausland` and `.Versicherung` to `BT_EnumFragenkomplexArtBasis`. This happens both for `ArtID` and for the local `frageArt` that goes to `VerarbeiteScreenUndErzeugeBiPROFragenWS`. Elsewhere in the same area, lookups such as the search for the Einkommen or Sonstige complex cast both `ArtID` and the extended value to `BT_EnumItem` before comparing them. The filter for questions flagged "keinUpdateBeiFalse" casts `f` to `BT_EinfacheFrage` and to `BT_Element`. The request-type fallback casts `Antrag` to `BT_TAA`.

These casts make the extended kind fit where the base kind is expected, and send equality through the common `BT_EnumItem` base. Since the sibling files now drop the same casts, the enum types probably convert and compare directly now. Assigning `BT_EnumFragenkomplexArtErweitert.Ausland` to `ArtID`, and comparing `_r.ArtID == BT_EnumFragenkomplexArtErweitert.Einkommen`, should compile as written. I want to clean all call sites the same way so the code does not mix styles. The other option is to leave the casts in place "to be safe". That keeps misleading noise in an already dense file, and it suggests a conversion matters when it does not.

The part I must check is what `==` means after the change. Before, both operands were `BT_EnumItem`, so whatever equality `BT_EnumItem` defines was used. After, the operands are the base type on one side and the extended type on the other. I need to confirm which operator overload C# picks, and that it still compares by value, not by reference. If these enum items are classes and the chosen operator falls back to reference equality, a deserialized `ArtID` would stop matching the static extended value. `SucheFragenkomplex` and the Sonstige/Einkommen searches would then silently return null. That check still needs a look in the type definitions.

The other casts carry less risk. `SucheLetzteAktualisierteFragen` already returns `BT_EinfacheFrage` items, so `(f as BT_EinfacheFrage)` was an identity conversion. Calling `LiefereTechnischeInfo` on `f` directly behaves the same, including throwing if `f` were null. In the `OfType<BT_FrageJaNein>()` branch, `f` should reach `LiefereTechnischeInfo` through inheritance, probably from `BT_Element`, so the upcast adds nothing. For `Antrag`, the explicit cast used to act as a runtime check that would throw `InvalidCastException`. Without it, `GetLebenProdukte` must be reachable from the static type of `Antrag`, probably because that property is now typed more narrowly. I should verify this rather than assume it, because otherwise the line does not compile.

The comments and control flow of the filter stay as they are. The flagged questions still pass only when they are yes/no questions answered yes and their `Erlaeuterung` lacks "weitereAnlegen". Unflagged ones always pass. `ErgaenzeRisikodaten` is still triggered by an input field or a flagged yes. Any other file that still casts between these enum types, or through `BT_EnumItem`, should get the same treatment, so a project-wide search for those cast patterns is worthwhile.

Tests should pin down three things. First, that a complex created with `ArtID` set to an extended value is found again by `SucheFragenkomplex` and by the `==` lookups, also after a serialize/deserialize round trip, since that is where reference-versus-value equality would show. Second, that the "keinUpdateBeiFalse" filter keeps and drops the same questions for the four cases: unflagged, flagged yes without "weitereAnlegen", flagged yes with it, and flagged no or non-yes/no. Third, that a missing request type still gives `AntragNES` when any life product `IstNES()`, and `Antrag` otherwise.